The workshop in the menu cannot yet be used from the game. The workshop model is registered, but nothing loads the player's workshop from the server. Contracts cannot be started in a slot, finished products cannot be collected, and a running slot cannot be skipped for hard currency. The menu should support all of these against the server's "workshop" endpoints. Badges should refresh when a slot's state changes, and the shards received from a skip should be shown to the player. Without this the workshop is only a model with no behaviour behind it.

The menu installer binds WorkshopModel with its Changed and LevelUp signals, and nothing else for the workshop. Nothing in the container can call the server's workshop endpoints. No command handles starting or skipping a slot, and no signal carries a workshop reward to the view. The tests I want to run resolve a WorkshopService from the menu's Zenject container and dispatch a SkipWorkshopSlot signal. Both fail unless the installer provides them.

In this installer I bind WorkshopResource as a single instance, since it is a stateless REST client, and the WorkshopBadgeUpdate signal. WorkshopService uses BindInterfacesAndSelfTo, as WorkshopModel does, so the tests can resolve it by its concrete type and anything it implements is available too. ShowWorkshopReward sits with the other menu signals. The production and skip flows go through _commandBinder the same way the sale and mech-info popups do, rather than having views call the service directly. That keeps hard payment and reward display in commands that any view can trigger. The production signal's name is spelled PruduceWorkshopSlot. It is unclear why, but the binding has to match the type as it is defined. The new types need the MVCS.Controller.Workshop and RestClient usings.

The tests should pin down several behaviours. A contract takes its soft price, and collecting it is refused while it still runs. It is collected into the player's shards once the contract time is zero. A skip charges the hard price for the time left, empties the slot and reports the shards through ShowWorkshopReward. A skip without enough hard is refused, and the slot keeps running.